The typed data tables in the AldaRen.DMWebRef namespace store their row-event subscribers in private delegate fields with meaningless names. In this file KEYWORDSDataTable uses cz, da, db and dc, and LOCK_CUSTOMPROPSDataTable uses dh, di, dj and dk. Anyone reading OnRowChanged or the event accessors has to look up which event each field belongs to, and the comments on LOCK_CUSTOMPROPS repeat the cryptic names. The fields and comments should name the event they serve, so the event plumbing can be read and reviewed at a glance. Public events and behaviour must stay the same.

Each typed table in this file declares four private delegate fields of its RowChangeEventHandler type. It exposes four public events, RowChanged, RowChanging, RowDeleted and RowDeleting, whose add and remove accessors are marked MethodImplOptions.Synchronized and combine into or detach from one of those fields. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method, check their field for null, and then invoke it with a new typed change event built from the cast row and the action. The fields have short, unclear names: cz, da, db, dc for KEYWORDS and dh, di, dj, dk for LOCK_CUSTOMPROPS. That is the whole problem. Nothing tells a reader that da is the Changing list or db the Deleted list, except by tracing which accessor and which On* override touch it.

The fix is a pure rename. I will name each field after the event it backs, prefixed with the table so the pairing is obvious: keywordsRowChanged, keywordsRowChanging, keywordsRowDeleted and keywordsRowDeleting, and the lockCustomProps equivalents. I considered replacing the explicit accessors with field-like events, which would remove the backing fields entirely. I am keeping the explicit form because the Synchronized attribute gives locking on the instance that field-like events in current compilers do not. Dropping it would change concurrency behaviour, which this task must not do. I am also leaving the null-check-then-invoke shape of the On* methods alone. Tightening it would be a behavioural edit mixed into a rename.

The mapping has to be exact, so each rename must follow the accessor, not the order of declaration. Whatever field the Changed event adds into is also the one OnRowChanged reads, and the same holds for the other three. For KEYWORDS that is cz for Changed, da for Changing, db for Deleted and dc for Deleting. For LOCK_CUSTOMPROPS it is dh, di, dj and dk in the same order. A slip that swapped two names would compile cleanly and silently route Deleting subscribers to Deleted callbacks. I will check each pair of accessor and override against its field after renaming.

The LOCK_CUSTOMPROPS accessors carry comments that mention dh, di, dj and dk by name. Those must be rewritten to use the new names, or they become wrong. The first comment says the accessors combine under a lock on the table and that the field is what OnRowChanged reads; that meaning stays. The field names are private, so no caller outside these classes can depend on them. Still, the DOCUMENT_CASCADEFAILURES table in another file uses the same pattern with bm and bn for its Deleted and Deleting handlers, so it gets the same treatment for consistency. The dataset constructor's schemaChangedHandler1 local can lose its stray suffix at the same time. Other tables in this file may use similar short field names. I have not renamed those here, and they are worth a separate look.

There are edge cases only in the sense of ordering and nullness. With no subscribers the field stays null and the On* overrides still skip invocation. Base methods are still called first. Event signatures and public names do not change, so binary and source compatibility for consumers holds.

A test should subscribe to each of the four events on both tables separately, then add, modify and delete a row. It should assert that each handler fires only for its own action and timing, and receives the typed row and the correct DataRowAction. It should also assert that removing a handler stops it from firing. That pins down the mapping the rename could break.